The world-setup code assigns behaviours from a scattered set of ad-hoc names (delinquent, wilderness, outlaw, farm) that no longer match the single list of behaviour trees that Character.SetBehavior builds and that is saved with each character as an int. Spawns at embark need to use that shared list: player settlers get the player behaviour, other factions' members and farm animals get the default one, and wandering neutral creatures get the neutral-animal behaviour. This keeps spawning and save data consistent.

Right now the embark code hands out four different behaviours. Each new faction's first member gets Deliquent, the neutral wanderers get Wilderness, starting settlers get Outlaw through a direct SetBehavior call, and farm animals spawned through NeutralFaction.SpawnMember get Farm. The rest of the project is moving to one BehaviorType list: None, PlayerCharacter, Default, ComputerNeutralAnimal, and a few faction-specific entries. The old names will not resolve against that list, and this code will not compile until each call site is mapped.

Settlers become PlayerCharacter. They are built with new Character and SetBehavior, not through Faction.SpawnMember, so the player-faction override in SpawnMember never reaches them and they need the value set here. The comment above that call still says Outlaw, so I will update it. The comment in SpawnMember about Citizen is also stale. Faction members spawned at embark become Default, which is now also the default parameter of SpawnRandomMember, so passing it is only for clarity. The neutral wanderers map to ComputerNeutralAnimal, matching what the other animal-spawning code now sets. Farm animals go to Default. I still need to check whether the neutral faction's SpawnMember honours that argument or replaces it with its own fixed behaviour.

Because the type is saved as an int, the enum's order decides how existing saves load. Older saves probably map to different trees, and I need to check how loading handles that. A test should confirm that settlers end up as PlayerCharacter, that wanderers and farm animals get the expected values, and that a save round trip keeps each character's behaviour.